In the table-of-contents window, the Move commands (Up, Down, Top, Bottom) for layouts work out which move was picked by looking through the clicked item's parent menu item. That only works when the item hangs off a dropdown menu item, so it breaks if the same handler serves items in a different kind of menu. The page-key parsing in the default-page command also calls a bare `Left`, which can be ambiguous inside a form class. Both should work whatever menu hosts the items, without name clashes.

Right now the move handler casts sender to ToolStripMenuItem and takes OwnerItem.DropDownItems.IndexOf(sender) + 1. The comment says Up, Down, Top and Bottom sit in that order, matching the stores' move values 1 to 4. OwnerItem is only set when the item lives in a dropdown of another item. If the items sit directly on a context menu strip or a toolbar, OwnerItem is probably Nothing and the handler throws. I'll cast to the base ToolStripItem and use Owner.Items.IndexOf(sender) + 1. Owner is the strip that actually holds the item, so this works for a submenu dropdown and for a top-level strip alike, and it also accepts non-menu ToolStripItems. One catch: the four entries must still be the first items, in that order, in their owning strip. A separator or any extra item placed before them would shift the index, so the menu layouts need checking. A test should click each entry under each host and confirm MoveLayout gets 1 through 4.

In the default-page handler, a bare Left inside a Form-derived class can resolve to the control's Left property instead of the string function. So I'll qualify it as Strings.Left. That keeps the substring logic for sLayoutKey the same, cutting sKey just before the last "Page". A test should check that a key such as "XPage3" splits into "X" and page 3.